The device drivers spell the address-format and numeric-type values differently: DECIMAL/OCTAL/HEX, DEC/OCT/HEX, DecimalSystem/OctalSystem/HexSystem and Dec/Oct/Hex, with Hex and HEXADECIMAL too. Anyone writing or reading a driver has to guess which spelling applies. There should be one clear naming, Decimal, Octal and Hexadecimal, used everywhere.

In this LG driver, the formatting code switches on AddressFormat using AddressFormats.DECIMAL, OCTAL and HEX. The parsing code checks the address text with NumericConvert.IsNumeric(s, NumericConvert.NumericType.DECIMAL). Other drivers use DEC/OCT/HEX, DecimalSystem/OctalSystem/HexSystem or Dec/Oct/Hex for the same three cases. The NumericType spellings vary the same way, even in drivers that use the enum from the same namespace. The real fix is to make the names consistent, and all drivers have to move to them together.

One option is to keep the old names as aliases beside the new ones. That would keep the inconsistency alive, so I'm renaming to Decimal, Octal and Hexadecimal and updating every caller. The string-building logic is unchanged: plain ToString for decimal, NumericConvert.ToOctal for octal, ToString("X") for hex. The check before Convert.ToInt32 is unchanged too. Any file that is missed will fail to compile, so a full build is the main check. I still need to look at any serialized or persisted settings that might store the enum names as strings. A round-trip test per driver, formatting an address and parsing it back in each format, would show that behaviour did not change.